BlockTimingConfigs built from explicit timing values move blocks differently from the default configs with the same numbers, because some derived top-speed values are never computed. Combo pre-burst durations are also off by one, so the third combo duration is never used.

The value-taking constructor of BlockTimingConfigs stores the durations it is given, but it never fills in TimeAtTopSpeed, DistanceAtTopSpeed or TopSpeedInverse. The default path probably does set them, which would explain why MoveDuration differs between the two. I will compute them at the end of that constructor, once TopSpeed and Gravity hold their final values. TimeAtTopSpeed is TopSpeed / Gravity. DistanceAtTopSpeed comes from DistanceAtTimeWithTopSpeed at that time, so it has to be set after TimeAtTopSpeed. TopSpeedInverse is 1 / TopSpeed. A test should check that the default configs and a config built from the same values give equal MoveDuration(4).

In the combo pre-burst lookup, sequence 1 returns Combo1PreBurstDuration, and sequence 2 and everything after it return Combo2PreBurstDuration, so Combo3PreBurstDuration is never reached. The sequence is probably zero-based, with an earlier branch for sequence 0; I should confirm what that branch returns. I will map sequence 1 to Combo2 and sequence 2 to Combo3, and make the fallback Combo3 as well, so that longer combos keep the last duration.